Dependency queries in the project index do not terminate when the dependency table contains a cycle. Asking whether one item depends on another can recurse until the stack overflows. Collecting all recursive dependencies of an item loops forever. Project data can hold circular references, so these lookups need to end in every case. The check should still report true when the target is reachable and false when it is not. The recursive listing should still return the dependencies it reaches. Neither call should hang or crash.

HasDependency_ runs a depth-first search. It returns true when the item equals the target, then checks direct rows through CheckDirectDependency, then recurses into every entry that FilterDependencies yields for the item's ID. No node is ever marked as seen, so a cycle A→B→A recurses until the stack overflows. The doc comment already admits this. GetRecursiveDependenciesOf has the same gap with an explicit stack: every dependency ID gets pushed, so a cycle never empties depstack and the while loop never ends.

For the recursive check, I'll pass a HashSet<CategoryAndID> through the recursion as an optional parameter that defaults to null and is created on the first call. That keeps the existing call sites unchanged. The self-equality check must stay ahead of the visited test, so an item reached again that is the target still counts. After that, an item already in the set returns false because that branch has already been explored. For the iterative walk, a HashSet<ItemID> seeded with the starting id and filled on push makes each ID expand at most once. replist still gets every direct result appended, so an edge that closes a cycle still shows up in the output. Other files with the same methods probably need the same fix, and each should use whatever key type suits it.

Tests should cover a two-node cycle and a self-loop and confirm that both methods return. HasDependency_ should still be true for a reachable target inside a cycle and false for an unreachable one. GetRecursiveDependenciesOf on an acyclic chain should produce the same list as before.